Flowchart groups are still named after colours (Purple, Orange, Violet, SuleenGr and so on), while the rest of the code now speaks of standard charts, subcharts, all charts, simulation and user groups. The group table in the flowchart groups class also disagrees with itself: one lookup puts Orange at slot 1 and Yellow at slot 2, and the reverse lookup swaps them. So a group read back by index can come out different from the one written. Please bring the groups in line with the new names and make both lookups agree, keeping the first five groups' labels fixed.

Today CFlowchartGroups holds two dictionaries. _group2Index maps each FCGroup to a row index in _chartGroupsTable, and _index2Group maps indexes back to groups. Both use the old colour names. They should mirror each other but do not. _group2Index has Orange at 1 and Yellow at 2, while _index2Group has Yellow at 1 and Orange at 2. Any code that goes from group to index and back therefore swaps those two groups. The other thirty entries match.

The enum itself is being renamed across the code. The container code now tests FCGroup.Standard123 where it used to test FCGroup.Flowchart, and FCKind uses Standard and ExtModule instead of Flowchart and Module. So this class has to follow. The first slots carry meaning in the new names: Standard123, Subchart, AllABC and Simulation, then Unused at index 4. User5 through User31 follow, and each one's number is its index. That numbering makes it plain which row a user group owns.

I will rewrite both dictionaries from one sequence, so each index maps to exactly one group and back again. That fixes the Orange/Yellow swap rather than just renaming it. I could rebuild one dictionary from the other at construction time. But the class already spells both out literally, and keeping that form keeps this a rename plus a correction. Building them from a loop over enum values would depend on the enum's declaration order and bit values. I would rather not lean on those here. The file also needs a using for LANTALOR.Net.Utilities. FCGroup probably lives in that namespace now, since the other files qualify FCKind and FCSortOrder with it.

SetGroupText and ClearGroupText refuse to change groups below Violet, which sits at index 5. The matching new name at index 5 is User5, so the guard becomes fcGroup >= User5 in both the DebugAssert and the early return false. That keeps the same five protected rows: Standard123, Subchart, AllABC, Simulation and Unused. The comparison works on the enum's underlying values, not on the dictionary index. I still need to check that User5 and above sort above the fixed groups in the enum. GroupMembership.HasFlag suggests FCGroup is a flags enum, and then ascending bit values would give that order. The comments that name Violet must now say User5.

Edge cases follow. ClearGroupText also asserts fcGroup != 0. Whether zero is a real member or "no group" under the new enum still needs a look. FindFreeGroup and AddGroup treat an empty Text as free. If they walk _index2Group, fixing the swap changes which group they hand back when slot 1 or 2 comes into play, though those slots are fixed anyway. Any other code that still uses the colour names will fail to compile, so I will chase those sites. That probably includes the settings or UI code that labels the groups.

A test should check that every entry in _group2Index round-trips through _index2Group to the same group. It should check that Subchart maps to 1 and AllABC to 2, to guard against the old swap. It should also confirm that SetGroupText and ClearGroupText return false for Unused and below, and succeed for User5, updating the right table row.